In the quad culling code, the local variable that holds the transformed quad offset point is named `coll`. Nothing about it involves collision, so the name misleads readers. It should get a name that says it is the quad's centre point tested against the camera frustum, with behaviour unchanged.

Right now the code copies `Settings.Quad.Offset` into a local called `coll` and transforms it in place by `matrixWorld`. It then passes it to `Engine.Instance.Camera.Frustum.Contains`. The quad is added to the batch only when the result is `ContainmentType.Contains`. The comment above already says the test uses the quad's centre point. So `coll`, which reads like "collision", clashes with both the comment and the purpose. I'll rename it to `centre`, matching the comment's wording and spelling.

This is a pure rename with three uses in a small scope: the declaration, the transform, and the frustum call. Since the variable is local, nothing else in the project needs to change. The culling behaviour stays the same, including its known limit of skipping partly visible quads whose centre is off screen. No new test is needed. It should still compile and render the same quads as before.